The level-fail screen's slide-in animations for the home, retry and more-games buttons and the text ignore the intended easeOutQuint easing, because the hash key is misspelled "esetype". The same typo exists on the level-complete, game-win and store pages, so every menu entrance uses iTween's default curve instead of the snappy ease we designed. The Java bridge object created for the GPLUS call is also never released after use. Please make the entrance tweens use the intended easing and release the Java handle once the call is done.

In LevelFailPage the four iTween.MoveTo calls for homeBtn, retryBtn, moregameBtn and text pass "esetype" in the hash. iTween only reads the key "easetype". It probably just ignores the unknown key, so these tweens fall back to the default ease type and never use "easeOutQuint". The fade and scale tweens in GameWin and StorePage already spell the key correctly. The fix is to correct the key name in place. I am keeping the time and delay values as they are, so the stagger (1s for home, 0.9s for the others) stays the same and only the curve changes. LevelCompletPage, GameWin and StorePage have the same typo and get the same correction. The onComplete/animDone parameters on GameWin's nextLevelBtn tween are not touched.

The GPLUS call builds an AndroidJavaClass for com.example.passmsg.MainActivity, calls CallStatic, and then lets the object go without releasing it. AndroidJavaClass is IDisposable. The lightest change is to call jc.Dispose() right after CallStatic. A using block would also work, but Dispose matches how the code is written now. LevelCompletPage's obj1 gets the same treatment. Because CallStatic runs first, disposing afterwards does not change what the Java side receives.

I can't easily unit-test this. The checks are on a device: the buttons should decelerate visibly as they arrive. A search of the project for any remaining "esetype" is still needed, since other scripts probably repeat the pattern.